A reference set today pairs each object with a plan version, its position attributes and one integer that is both the database row's Id and its identity within the set. That breaks down for spots made of several recordings and for federal spots. A position has to be named by its place in its block before it is saved, and a federal spot's position can carry different attributes in a local schedule than elsewhere. I want references to carry a stable in-set number separate from the row Id. They should also allow per-schedule attributes with a fallback to the common ones, and let callers read the plain referenced objects in order.

The ReferenceItem constructor takes a value, an int version, the public PositionAttribute and an id, and stores that id as Id. So the only handle on a reference is the database row's Id. A reference that is not saved yet has nothing meaningful to put there. Callers that want to say "the third position in this block" have to abuse Id for it. Items exposes the ReferenceItem list itself, so anyone who only wants the referenced objects, such as a spot joining its items' names, has to unwrap each one by hand.

I'm splitting identity in two. Number is the reference's place within the set and is what the constructor now takes. Id stays settable but starts at -1 until the row is known. The constructor also accepts a nullable version and stores 0 when none is given, so callers holding an optional version need no ternaries. For per-schedule attributes I'm adding an indexer keyed by schedule Id, backed by a private dictionary. Reading a schedule that has no entry returns PublicParams. That way only the schedules that really differ, such as a local one showing a federal spot, need an entry. This beats a second attribute list on the set, because the fallback stays on the item and every existing reader of PublicParams keeps working.

The list of ReferenceItem moves to References, and Items becomes an enumeration of the values in order. That rename breaks every caller that iterates Items expecting ReferenceItem. The compiler will flag them, and each one needs to switch to References. I also need to check the set's other members, for example whatever FindReference is, against the new Number and Id meanings. The new Add overload takes a version, attributes and value and assigns GetNewNumber. That returns one more than the largest Number present, so 1 for an empty set. Gaps are not refilled, and removing the highest-numbered reference lets its number come back. Callers doing a clone have to pass the original Number and copy Id explicitly.

Tests should pin down several things. An empty set numbers from 1, and a set numbered 1 and 5 gets 6. A null version becomes 0, and Id starts at -1. The indexer returns PublicParams for an unknown schedule and the stored attributes once set. Items yields the values in References order.